The synchronize form needs the valid borehole and sample-site point-type lists for each project's setup. The only logic that builds these lists sits privately in the second synchronize form, so these lookups probably do not resolve. Make them work using that single shared logic.

FormSynchronize calls ValidBoreholePointTypes and ValidSampleSitePointTypes without qualification. It calls them once before recursing into each project, again in the counting pass, and again in the two loading phases. But the functions that build these comma-delimited lists are Private instance members of FormSynchronize2. From FormSynchronize they are probably not reachable at all. I don't want to copy their bodies into the first form. Keeping one copy keeps the format and failure rules in one place, the same rules as ValidPlantPointTypes. I also don't want to create a FormSynchronize2 instance just to call a helper.

So I will make both functions Friend Shared and call them as FormSynchronize2.ValidBoreholePointTypes and FormSynchronize2.ValidSampleSitePointTypes. That only works if their bodies rely only on the ProjectList and Setup parameters. I need to check that they use no form fields or controls. Any calls to them inside FormSynchronize2 still need a look too, but they should still compile. A test should pin down that, for a known setup, both functions return the same leading-and-trailing-comma lists as before.